The drag-and-deliver code in BurnedCookie is hard to read because of leftover clutter. The position assignment adds a zero offset. The alpha changes go through oddly named temporaries: a TempAlpha colour, plus a TempAlpha_A value that is either never used or is an int holding 1. The factory ID is parked in a throwaway local before it goes into the delivery array. The goal is a tidy version that behaves exactly as before, and that matches the same cleanup in the fries, cola and plate controllers.

In createDeliveryPackage the cookie follows the pointer 100 pixels above it, with z pinned to -0.5. It then sets transform.position to _Pos plus a zero vector, which is a no-op. The half-transparent effect copies the material colour into TempAlpha and assigns 0.5 through a chained assignment that also fills TempAlpha_A, which nothing reads. It then writes the colour back. resetPosition does the reverse, using an int TempAlpha_A of 1. On delivery, the ProductMover factoryID from child 0 goes into a local x and then into deliveredProduct[0]. None of this is wrong. It is just noise that makes the reader wonder whether the zero offset or the int alpha means something.

I'll assign _Pos directly. Both alpha blocks get a single newColor local and set its a field to 0.5 or 1. I'll write the factoryID expression straight into deliveredProduct[0]. I'm deliberately not caching the Renderer or the ProductMover lookup, and not merging the two colour blocks into a helper. The sibling controllers get the same minimal tidy-up, and I want the files to stay parallel rather than diverge in style. Assigning the integer 1 to a float alpha gives the same 1.0 as before.

The observable behaviour must be identical. The dragged cookie sits at the same point at alpha 0.5 and returns to its initial position at alpha 1. receiveOrder on FriedCustomerController still gets a one-element array holding the child's factoryID. A check should confirm the alpha values and the array contents before and after, and also that a missing child 0 or ProductMover still fails the same way it did.